The admin teacher-account edit page doesn't work as part of the admin area. Its code-behind class is still named after the old teacher/student info page, so it doesn't line up with the admin TeacherInfo page that the teacher list links to. It should load an account's details, including its state, into the form correctly, and on save it should confirm success to the admin.

Right now the code-behind class is named aspx_teacher_StudentInfo. The sibling list page is also being renamed to admin_TeacherList, so this one should become admin_TeacherInfo to match the admin page it backs. The designer partial carries the class name, so both halves have to agree, and the markup's Inherits probably needs the same rename; I still need to check that. When it loads a user, it switches on user.UserSate.ToString() and compares against the strings "active", "inactive" and "blocked". That only works if the enum member names stay exactly those words.

I'll switch directly on the UserSateEnum values, fully qualified with global:: so nothing depends on which usings the page has. The mapping stays active→2, inactive→1, blocked→3. I'll fully qualify the MessageBox and AlertType references the same way, since they could clash with other MessageBox types once the class is renamed. EditTeacher now runs CheckData before saving, so a test should check that an edit loads the right state, that an empty name is refused, and that a valid save reports success.